The advert scripts compare booleans against a local `bool yes = true` variable, as in `LoadAdverts.Landscape == yes`. This is noisy and hard to read. The conditions should read as plain boolean checks across the advert components, and behaviour must stay exactly as it is.

In ChangePNGLandscape, both `GetReady` and `Update` declare a local `yes` set to true and then test `LoadAdverts.Landscape == yes` and `LinkGlobal.GotLandScape == yes`. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing. The same pattern appears in ChangePNGPortrait, GooglePlayLink's `OnMouseDown`, and LoadAdverts' `Start` and `Update`, so I'll clean those in the same pass to keep them consistent. Other files may also use this idiom, and I still need to check for that. I'll delete the locals and test the flags directly.

I'll leave the existing `== false` comparisons in LoadAdverts as they are, because they aren't tied to `yes` and I want the change to stay narrow. This is meant purely as a refactor. The only check needed is that the advert still loads and shows for each orientation and flag combination, the same as before.